Extracting texts from an .xlsx workbook that has no shared strings, for example one holding only numbers or inline strings, throws an exception instead of returning nothing. Such workbooks should give an empty list. The extracted XML files should also not be left behind in the temp directory.

Today the Excel extractor asks Zip.ExtractArchive for xl/sharedStrings.xml and then loads extracteds[0] straight away. The existing comment already admits that this index throws when the archive yields nothing. A workbook with only numbers or inline strings has no sharedStrings.xml, so the list comes back empty and extraction crashes. I could catch the exception, but checking extracteds.Count == 0 and returning an empty List<String> before building the XmlDocument is clearer. It also doesn't hide real load failures.

While I'm here, I'll call File.Delete on the extracted file right after doc.Load. The content is in memory by then, and this stops temp files from piling up in tmpDir. The other format extractors load their items the same way, so each gets the same delete after its Load. The Excel test should keep the shared-strings case and also assert that a zip with only a worksheet gives an empty result, not an exception.